Balance filters in the search models break when the server runs under a culture that writes decimals with a comma. The debit and credit available and book balance ranges end up as text like "1234,56" in the generated query strings, and the same thing happens in the parameter strings built elsewhere for the other balance fields. Searches then fail or match the wrong rows depending on the machine's regional settings. Balance values should always come out with a period as the decimal separator and no culture-specific formatting, whatever the server or thread culture is.

The model builds a query string by appending one "&Name=value" pair per non-null property. The text fields are passed straight through Utils.valNull. The eight balance bounds are DrAvailBal_1/_2, CrAvailBal_1/_2, DrBookBal_1/_2 and CrBookBal_1/_2. For these, the value is turned into text with a bare ToString() and passed to valNull with the second argument true. A bare ToString() on a numeric uses the current thread culture. Under a culture such as de-DE, a balance of 1234.56 becomes "1234,56". Whatever reads these parameters, and the SQL and parameter builders in the sibling models, expect the invariant form, so the value is misread or rejected.

The fix is to format these numbers with CultureInfo.InvariantCulture. I considered forcing the thread culture at startup or in a filter. That would hide the problem in one place, but it depends on global state and would also change how the rest of the UI formats values for users. Formatting at the point where the machine-readable string is built is local and explicit. The other models build their strings for the same fields with the same bare ToString(), so I'll apply the same pattern there.

The balance properties are probably nullable numerics, so there is no ToString(IFormatProvider) on them directly. That overload belongs to the underlying value, so I need the null-conditional call followed by a fallback to an empty string. The existing "== null ? "" :" guard already skips null values, so the fallback should never be used in practice. It is there so the expression compiles cleanly and stays obviously safe if someone later removes the guard. Null bounds still produce no pair at all, so the shape of the query string for partially filled filters stays the same. I'm keeping the second argument to valNull as true, the same as before, so whatever special handling it applies to these values is unchanged. Only the text it receives changes.

I need to bring System.Globalization into scope in each touched file. The same edit goes into the related models: the one building the quoted key/value list, the one building "@Name = value" parameters, and the one with the DrLedgerBal/CrLedgerBal start and end bounds. In the rest of the project there are probably more files with the same shape that still format balance or amount values with a bare ToString(). Those need a look. TraceID and SenderFK are formatted with a bare ToString() as well. They are probably integer keys, where the decimal separator does not apply. I'm leaving them out of scope here, but I want to check their types rather than assume.

Edge cases: negative balances should keep a plain leading minus, which the invariant culture gives. Large values should not gain group separators, and the default numeric format does not add them. Zero should still emit a pair, because it is non-null. Values with trailing zeros keep whatever scale the number carries, the same as before, so only the separator and culture-specific symbols change.

A test should set the current thread culture to one with a comma decimal separator. It should then fill DrAvailBal_1 and CrBookBal_2 with fractional values such as 1234.56 and a negative number, and assert that the generated string contains them with a period and no grouping. It should also leave the other balance bounds null and assert their keys are absent. Running the same assertions under the invariant culture confirms the output does not depend on the environment. Similar checks on the sibling models would pin the "@DrAvailBal_1 = " and ledger-balance forms the same way.